Several native logging declarations carry names that say something different from what they actually call. For example, the method named ReleaseLogger really calls DestroyUncachedLogger, ReferenceLogger calls ReleaseLogger, and ConvertWin32Error calls SetMaxMessageSize. Parameters are named A_0 and A_1, and locals are named num whatever they hold. Anyone reading the managed wrappers, such as a DestroyUncachedLogger that calls something named ReleaseLogger, is misled about which native function runs. The names should match the native functions they invoke, and parameters and locals should say what they hold. Runtime behaviour must not change.

Each extern in Module1 is bound to the native library through an explicit EntryPoint, so the C# method name plays no part in which export gets called. That is why the mismatches have gone unnoticed. ReleaseLogger binds to DestroyUncachedLogger, ReferenceLogger to ReleaseLogger, ProviderRefCount to ActivateCustomProvider, ConfigureProvider to ActivateProvider, GetLastStatus to DeactivateProvider, and ConvertWin32Error to SetMaxMessageSize. The calls work, but the code reads wrong. A public DeactivateProvider that returns the result of something named GetLastStatus looks like a bug even though it isn't one.

The fix I want is to give every extern the same name as its EntryPoint. I am keeping the EntryPoint attribute even though it becomes redundant, because it states the binding explicitly and guards against a later rename of the C# method silently changing the target. The other option would be to leave the names alone and add comments, but that keeps the trap in place for every caller. I'm also naming the parameters after their meaning: nameSpace for the char* logger names, logger, provider, type and flags, severity, and size. Parameter names have no effect on marshalling, so the signatures stay binary-identical. Types, calling convention, SetLastError and the other attributes stay exactly as they are.

The delicate part is the name swap in the logger pair. The extern currently called ReleaseLogger becomes DestroyUncachedLogger, and the one called ReferenceLogger takes the name ReleaseLogger. If I pointed the other file's ReleaseLogger wrapper at ReleaseLogger without renaming the externs, it would still compile and quietly call DestroyUncachedLogger instead. So both renames and both call sites have to change together, and I should check that every remaining caller of ReleaseLogger really means the native ReleaseLogger.

Outside this file, the managed wrappers that call through NativeLogging need their call sites updated. ActivateProvider(LogProviderBase) calls ActivateCustomProvider. The two ActivateProvider overloads taking a type call ActivateProvider, with the single-argument one still passing 0 for flags. DeactivateProvider, SetMaxMessageSize, DestroyUncachedLogger and ReleaseLogger each call their namesake. I'll also search for any other references to the old names, such as GetLastStatus or ConvertWin32Error, because those would now fail to compile. A compile failure is the outcome I want, rather than a wrong binding.

Inside the proxy helpers I'm renaming locals only, with no change to logic. In CreateProxyLogger, num becomes status and the zero IntPtr becomes context. The method still returns 22 for a null nameSpace, returns any non-zero status unchanged, and otherwise writes the context pointer through ppContext and returns 0. In DestroyProxyLogger, LogProxyMessage and IsProxySeverityEnabled, the wrapped pContext becomes context. In GetProxyProvider and FreeProxyHandle, the IntPtr built from the stored int becomes handle. The GCHandle cast, the Free call and the zeroing of the slot stay as they are.

A test should pin down that each public wrapper reaches the intended export. DestroyUncachedLogger should remove an uncached logger, and ReleaseLogger should return the documented codes of 0 for success, 1 for not found and -1 for an invalid argument. SetMaxMessageSize should return the value the native side reports, and ActivateProvider followed by DeactivateProvider should round-trip. For the proxy path, a test should create a logger through a managed provider and confirm that the context it gets back is the same one later passed to LogMessage, IsSeverityEnabled and DestroyLogger. A null name should still produce 22.